On the game result screen, the star-1 check (remaining HP as a percentage of max HP, compared against stMap.star1) repeats the same cluttered expression three times. It carries an extra cast that adds nothing. I want that expression tidier and easier to read. The star count, the target1 label colour and the target1 icon must behave exactly as they do now.

The HP percentage is computed the same way in three places: once for starCount, and twice for the "target1" label colour and "target1icon" visibility. Each time it is (float)data.Hp / (float)PlayerControllerBase.curPlayer.DataMaxHp * 100 >= stMap.star1. Because data.Hp is already cast to float, the division happens in floating point no matter what. If DataMaxHp is an integer type, which it probably is, the cast on the divisor is redundant noise. I'll drop the divisor cast in all three spots and keep the cast on data.Hp. That cast is the one that matters, because it stops integer division from truncating the ratio to zero.

I could pull the expression into a local to remove the repetition. For now I'll keep the edit minimal and leave the existing structure as it is. I still need to check DataMaxHp's declared type. If it is a double, the division would become double precision instead of float, which could shift results very slightly near the boundary. If DataMaxHp is zero, the result is the same as before, because the float division already yields infinity or NaN either way. Nothing else in the star2 or star3 checks is affected. A test should confirm that starCount and the target1 colour and icon are unchanged when HP sits exactly at star1 percent, just below it, and at full HP.